The work-ability-decrease dialog still looks up its access right through the enum cast `UserAcl_Acess_definitions.dlgWorkAbilityDecrease_Acess`, and it translates its warning texts with a local `ML` helper. The other editing dialogs are moving to string right names and shared helpers. This dialog should follow that same convention, and its current behaviour must not change.

Today the dialog's setup takes the insert right from `Functions.GetRightValue`, passing the int cast of `UserAcl_Acess_definitions.dlgWorkAbilityDecrease_Acess`. If the right is missing it warns through `ML(...)` and returns -3. The OK handler also uses `ML` when the name is empty or only spaces. The sibling dialogs now pass a plain string key to `GetRightValue`, such as "WindowsAuxTypes", "countries" or "cTCVehicle". This dialog should probably pass "dlgWorkAbilityDecrease_Acess". That is the identifier the enum member already uses, so the right stays the same as long as the string overload resolves it the same way. I still need to check that.

For the messages I prefer `gf.tr` over the shared `GV.gv` texts most of the other dialogs picked. That way the existing Czech strings and their translation entries stay as they are. The checks, the -3 return, the focus on `eName` and the untrimmed save do not change. A test should check that a user without insert rights gets -3 and the warning, including when opening an existing record. It should also check that a name of only spaces is still rejected. Once no other callers remain, `ML` can go.